The debugging dump printed by `Program.Show` leaves out several pieces of scene state that matter when checking a run against expected behaviour. It prints the GUI, GUIText texts, energy icons, ball position and velocity, the paddles and the camera position. It does not print which animation the ball's character is playing, the sky's tint, the crystal switch's colour, or how far the conveyor texture has scrolled. So regressions in those visuals go unnoticed in text output. Please extend the dump so these states appear alongside the existing per-frame information.

Right now `Show` prints the ball's position and velocity when a "Player"-tagged object exists. For the paddles it prints position, length and angle. When `Camera.main` is set, it prints only the camera's position. None of the purely visual state comes out: the character animation, the skybox tint, the crystal material colour and the conveyor offset. Anything that drives those can break without the text dump changing. I want each of them as one more value on lines that already exist where that fits, so the output stays compact and easy to diff.

For the ball, I reach the character through `Ball.character` and ask its `Animation` which of a fixed set of clips is playing: "roll", "talk", "jump", "hurt". `Array.Find` with `IsPlaying` returns the first match in that order, or null when none plays, so the line then reads "playing" with nothing after it. That seems acceptable. I am probably assuming these four clip names cover the ones the character uses; that still needs a check against the animation setup. For the sky, I read `_Tint` from the material of the camera's `Skybox`. That assumes the main camera always carries a Skybox with such a property, which I should confirm across scenes. The crystal ("ChrystalSwitch") and the conveyor ("Fliessband") are found by name, and I read their shared materials: `_Color` for the crystal, and the x part of the `_MainTex` offset, to two decimals, for the conveyor. I print that line unconditionally. Unlike ball and camera it has no guard, so a scene missing either object would throw. The paddle loop makes the same assumption for its objects, so I am following existing practice, but it is worth verifying that every level has both.

The header comment needs updating to list the new items. Any expected-output fixtures for this dump will need regenerating. A test should pin down that the clip name tracks the ball's state, that the tint and crystal colour change when they are meant to, and that the conveyor offset advances over time.